When the game is paused, the pause window shows only the Resume, Restart and Menu buttons. Players who pause cannot see what the current stage asks of them. The pause window should show the stage objective. The objective text should also spell "Collect" correctly in diamond mode.

The scene setup in MainScene builds the pause window prefab with three message buttons at y positions 100, 0 and -100, and nothing else. The stage target banner prefab already has text driven by StageTargetBannerText, which switches on the stage mode and fills its label. In diamond mode it builds "Collet N diamonds", plus the limit string when StageMoves > 0. Rather than write new objective-formatting logic for the pause screen, I'll put a label above the buttons at y 250 with empty initial text and attach StageTargetBannerText to it. That way both the banner and the pause window read their text from one place.

While I'm on this text, I'll also fix the "Collet" typo in the diamond case. That fix changes the one place it appears, which both the banner and the pause window read. Some things still need a look. StageTargetBannerText should find its UILabel on the same GameObject, probably through GetComponent. Its text should also be correct when the pause window is created mid-stage, not only at stage start. A test should pause in each stage mode and check that the label shows the expected objective, including the move-limit suffix.